Every screen test class carries its own copy of the same helpers: finding buttons in a window, pressing one while closing any message box it opens, querying the database, logging the cashier in, making the QR image path resolvable, and reading the printed PDF jobs. The copies have already drifted; some record a message box's caption, others its body, and only some answer questions Yes. The table and order tests should use the same shared helpers as the other screen tests, so a fix or improvement lands once. Their behaviour and assertions should stay as they are.

Right now the table tests keep a private toolkit. `Pulsa` starts a 200 ms timer, closes every `MessageBoxForm` it finds and records its `Text`, clicks the first visible, enabled button with the given caption, and then asserts that no message was collected. `Filas` opens a `SqlConnection` and joins each row's trimmed values with spaces and the rows with semicolons. `Impreso` polls the print folder up to 100 times, running `pdftotext` on each new PDF until one contains the marker. `Entra` logs in by filling the `Login` form field by field, and the invoice test creates a symlink so the capital-C path to the QR image resolves. The counter-sale and account-options tests hold near-identical copies, and they have already diverged: theirs read the hidden `msgbox_text` field and click "Yes" on questions.

The real need is one place for all of this. The other test classes are moving to a shared static helper class, brought in with `using static`. I'll point this class at it as well and delete the private copies of `Impresion`, `Botones`, `Pulsa`, `Filas` and `Impreso`, together with the `System.Data.SqlClient` import. `Config`, `Pedido` and the cobro flow stay here, because they belong to tables. `Config` keeps calling `Filas`, which now resolves to the shared one.

The one point I have to be careful about is naming. The shared `Pulsa` returns the list of messages and does not assert anything, since the counter-sale tests want to inspect what was shown. This class relies on "pressing a button must show nothing". Silently switching to the shared `Pulsa` would drop that check without any error. So every call here goes to a shared variant that asserts the list is empty. I'd rather call it at every site than keep a local one-line wrapper, since a wrapper is exactly how the drift started. The login steps in `Entra` and the QR symlink go behind shared calls too, because the other screen tests need them as well. `Impreso` becomes the shared PDF reader.

One difference in behaviour is worth noting. The old table helper recorded the form caption and simply closed the box. The shared one records the body text through reflection and, by default, answers a question with Yes. For these tests any message still fails the assertion, so pass/fail stays the same. The failure output gets more useful, because it shows what the box actually said. Clicking Yes before failing could, in principle, let the screen carry on a little further. That is acceptable, since the test is already failing at that point. I also need to check that the shared SQL helper formats values with the invariant culture and trims them in the same way. Otherwise assertions like "P001 1.00" and "25.00 7654321 CLIENTE MESA OCHO" would break on formatting alone.

`System.IO` and `CommonClass` stay in this class, because `Directory.GetFiles` and `Funciones.grabarRegedit` are still used directly. The `Impresion` referenced in `SetEnvironmentVariable` must now be the shared field. The other screen test classes go through the same conversion, and their local `Ejecuta`, `Valor`, `Campo` and `UltimaFactura` copies probably go into the shared class as well.

No new test is needed; the existing ones are the check. Preparing table 7, charging table 8 (saved invoice, printed PDF with the amount in words, table freed) and the standard table sale with quantity 2 must all pass unchanged. Before relying on that, I'll confirm by reading the code that a message box still fails the test.